When retrieving configuration, the result after the option fetches reflects only the last per-DGP options retrieval that ran. If fetching options for an earlier DGP fails and a later one succeeds, the failure is hidden. The whole retrieval then looks successful, and whatever runs on success still goes ahead. The retrieval should report the first failure it meets across all DGPs, so that a partial failure is never shown as success.

Right now, after base.ExecuteCommandAsync fills _retrievedDgps through DecodePacket, the loop walks each DgpConfig. It skips ones whose type was flagged as mismatched. For the rest it assigns the result of RetrieveV8ControllerOptions, RetrieveStdDgpOptions or RetrieveAllNacOptions straight into error. Every assignment overwrites the previous value, so an earlier failure is lost once a later DGP succeeds. The check after the loop that tests error against ErrorCode.Success then acts on a misleading value. Even a failure from the base call itself is lost if any options fetch runs afterwards. Models with no matching case leave error alone.

I'll give each iteration its own local result, set to ErrorCode.Success, and let the switch write into that. I copy it into error only while error is still Success. That keeps the first failure, including one from the base retrieval, and the loop still runs over every DGP. I prefer this to breaking out on the first error, because the other DGPs' options are still worth fetching. I also prefer it to a bitwise OR of error codes, since ErrorCode values probably aren't flags. Unmatched models and mismatched DGPs add nothing to the result.

The sibling retrieval routine has the same overwrite pattern guarding SAVE_PROV_TO_FLASH, so it gets the same fix, with its comments updated. A test should set up two DGPs where the first options fetch fails and the second succeeds, and check that the first failure comes back. Another test should check that a failed base call is not replaced by a later success.